The game's start program always plays the touch build and ignores its command-line arguments, so the gamepad, freemium and other build flavours can't be run end to end. It should take the names of the build flags to switch on as arguments, reject names that aren't build flags, and report which build it is playing.

Right now `Main` never reads `args`. The BuildMenu component is added in the menu scene with its default values, so every run is the touch build. The build flags are instance bools on BuildMenu, such as GSKit, ChangeUI, GamePadModeBuild, Fremium and UnlockMultiPlayerQuickMatch. So I take each argument as a field name and check it by reflection: it must name a field on BuildMenu that is not static. Anything else prints the list of valid flags and returns 2, so a typo fails loudly instead of silently playing the wrong build. No arguments still means the touch build, and the header line says so. The valid names go into `Screens.Flavour`. The splash then creates BuildMenu and sets those fields to true, before anything reads them, instead of the menu scene creating it.

The freemium build needs more than its flag. The menu sets FreemiumOptions from the remote config property, so for Fremium I also set `AWE.Freemium` and make that property "1". This only matters if the profile is read after FreemiumOptions is settled. Profile loading therefore moves out of the first screen: the menu reads it after the remote config, and later screens read it when reached directly. Tests that call `Stage.Core` now have to load the profile themselves. Tests should check that an unknown name exits with 2, that a static field name is also rejected, and that a Fremium run reaches the map with freemium options on.